When I change a line in an existing DDT with "Modifica Riga" (in the local DDT modify form and probably in the server one too), the totals do not follow. The per-VAT-rate totals and the overall totals do not correctly show the changed line in place of the old one. Instead the document total is wrong and the VAT breakdown no longer matches the lines. After a line is edited, both totals grids should read exactly as if the document had been built with the new line. A test should lock this down.

Today the totals are kept up incrementally. `aggiornatotali` picks the DataGridView2 row from the line's VAT rate and adds cells 5, 7 and 8 of a DataGridView1 row into that row. It also adds cells 7 and 8 into the single row of DataGridView3. It always reads `DataGridView1.Rows(DataGridView1.Rows.Count - 1)`, the last row. That is fine after `inserisciriga` appends a line, but it is wrong when a line in the middle is edited. The existing comments already warn that the routine depends on the new line being last.

The Modifica Riga handler (Button2) has two gaps. Nothing takes the edited line's old amounts off the totals before the line changes. And the recount, if it uses `aggiornatotali`, adds whichever line is last, not the edited one. So the old amounts are probably still counted, and an unrelated line may be counted again. Both the local form and the server form, `ModDDT` and `zModDDT`, follow the same pattern. Both need the fix.

I'll keep the incremental model rather than rebuilding all totals from the grid. A full recount would be cleaner in principle, but it would touch the insert path too, and the per-rate row layout is spread over several places. The smaller fix has two parts. First, `aggiornatotali` gets an optional row index that defaults to -1, and -1 keeps the current meaning of "last row". That way every existing call that adds a line behaves exactly as before. Second, at the top of the Modifica Riga handler, I work out the old rate row from `CurrentRow.Cells(6)` using the same mapping the totals routine uses: "4" goes to 1, "10" to 2, "20" to 3, and anything else to 0. Then I subtract the current cells 5, 7 and 8 from that DataGridView2 row, and cells 7 and 8 from DataGridView3. After the line is rewritten, the handler passes the edited row's index so only that line is added back. Because the old rate comes from the row before it changes, moving a line to a different VAT rate also works.

Edge cases matter here. The subtraction runs under the existing `On Error` handler. A conversion failure later in the routine would therefore leave the totals already reduced. That matches the existing note that cells already written stay changed, but it is worth keeping in mind. The rate comparison is on the cell's string text, so a rate shown in any other form falls into row 0. The subtraction also assumes the totals cells hold numbers. It still needs a check that `CurrentRow` is the row the user clicked, since the handler reads it both before and after the edit.

The test needs data the DDT forms can load. It should clear the DDT, invoice and `Misura` tables. It then seeds payment, company data and a customer, and inserts one DDT for today with two lines: 2 × Toner at 45 with 20% VAT, and 3 × Cartucce at 10 with 4% VAT. The helpers take a server flag so a `zModDDT` variant can reuse them later.

The test itself opens Modifica, picks year and month, and checks that the two lines load. It clicks the first line, sets quantity 3, presses Button2, and expects no messages. Then it pins three things, rounded to the cent. Line totals in column 8 should be 162 and 31.20. DataGridView2 column 3 for the first four rows should be 0, 31.20, 0 and 162. The DataGridView3 overall should be 193.20. Getting 193.20 exactly shows the old 108 was taken off and the Cartucce line was not counted twice.